The wrapper class that launches the external tool is hard to read and easy to misuse. Its four public entry points are all named `Execute` and differ only by parameter types, so a call site does not say whether it installs, uninstalls, inspects or lists info. Its two settable properties are named `Runtime` and `Configuration`, but they actually supply the installation root directory and the release channel. I want every name to say what it does, with the arguments handed to the tool and its behaviour left exactly as they are, so callers read correctly and are hard to misuse.

Today `ProcessCommand` takes an `ILocator` in its constructor but stores it in a field called `context` and exposes it through `GetContext()`. It has four public `Execute` overloads. One takes a directory path, a prerelease flag, an optional concurrency and further parameters, and builds an "install" argument list. One takes only a path and a token and builds "uninstall". One takes a bool and a token and builds "inspect". The last takes an `int?` items limit and builds "info". Each one finishes by calling a private `Collect`, which does not collect anything. It looks up the tool through the locator for the chosen architecture and starts the process.

The trouble is that the overloads are told apart only by their signatures. `Execute(true, ct)` and `Execute(5, ct)` run entirely different verbs, and a call with a null literal is ambiguous between the path overload and the `int?` one. `Runtime` is read in `AppendLocationArguments` as the installation root path, and `Configuration` is read there as the value for `--release-channel=`. Neither name gives any hint of that. The same kind of misleading naming shows up in `InstallationDetector`, with `GetHelper`/`GetAuxiliary` for the registry and process probes and the locator's `Priority`/`Index` used as major and minor version. That probably gets tidied at the same time, so the whole area reads consistently.

I will rename by meaning rather than add parameters or an enum for the verb. A verb enum passed to one `Execute` is an option, but the four methods already take different inputs, so separate methods named `Install`, `Uninstall`, `Inspect` and `Info` fit the data best. They also make the compiler reject mismatched arguments. `Collect` becomes `Run`, the field and accessor become `locator`/`GetLocator()`, and the properties become `RootDirectory` and `ReleaseChannel`. I will also drop the `$` prefix from the verb literals. They have no interpolation holes, so the strings do not change.

Behaviour must stay the same. The argument order, the capacity hints and the helper calls (`AppendIncludeGlobalArguments`, `AppendLocationArguments`, `AppendPackDownloadArguments`, `AppendUserArgumentSeparator`) are unchanged. The root directory is still passed only when `RootDirectory` is non-empty and the path does not end with the suffix from the string table. The release channel is still added only when non-empty. The null check on `directoryPath` in the uninstall path stays, and `GetArchitecture()` still defaults to `RuntimeInformation.OSArchitecture`. I will update the comment in `AppendLocationArguments` that mentions `Runtime`, so it does not point at a name that no longer exists.

The main follow-up is at the call sites. Everything that calls `Execute` has to pick the right new method, and I have to check each one by its argument types. That matters most for any call passing `null` or a literal, where the old overload choice was implicit. Anything that sets `Runtime` or `Configuration`, or calls `GetContext()`, also needs updating. Some of that may be in object initializers or reflection-based binding, which the compiler will not always catch, so I need to search for the string names too.

For tests, I would pin down the exact argument list each of the four methods produces. That covers the verb, the directory path and how the location arguments behave with `RootDirectory` empty, set, and set with a path that already ends in the suffix. It also covers `ReleaseChannel` empty versus set, and the trailing user-argument separator. Capturing the command line before and after the rename and checking they match is the clearest evidence that nothing changed except the names.